This file still imports the old SmartEye namespaces (SmartEyeControl, SmartEye.CuSession, SmartEye.CuSession.GARNEMEX, SmartEye.Event, SmartEye.NetworkCmdSend) and uses a message-type name that no longer matches. These types now live under SelraRix, so the file must be moved over to build again.

The batch device-delete path imports SmartEyeControl, SmartEye.CuSession, SmartEye.CuSession.GARNEMEX, SmartEye.Event and SmartEye.NetworkCmdSend. On failure it shows the localized "DEL_DEV_FAIL" text using CuToInterface.SHOW_MSG_TYPE.SHOW_MSG_BOX and returns 10002. The shared types now sit under SelraRix, and CuSession, Event and NetworkCmdSend appear to be containers whose nested types callers reach directly. So I'll replace those imports with using static SelraRix.CuSession, SelraRix.Event and SelraRix.NetworkCmdSend. This follows how the sibling files do it, which keeps short names like EventRecord resolving without qualifying every use.

The message-type members were renamed as well. Other call sites now use MSG_BOX where they used SHOW_MSGBOX_TIPS, so I'll move this call to MSG_BOX too. I still need to confirm that nothing from SmartEyeControl or the GARNEMEX namespace is used without the new imports covering it. Beyond a clean compile, a test should check that a failed batch delete still shows the error box and returns 10002.